When collection types are disabled on the device, the serializer's member filtering is wrong. Properties and fields with no collection-type attribute are dropped entirely. Members with several such attributes can be listed more than once, or kept even though one of their types is disabled. Each member should appear at most once, and only if none of its types is disabled.

Right now the property filter and the field filter each loop over a member's JsonFieldType attributes. They add the member once for every attribute whose IgnoredType does not overlap Device.DisabledCollectionTypes. That causes three problems. A member with no such attribute never enters the loop, so it is silently lost. A member with two allowed attributes is added twice. A member with one disabled and one allowed attribute still gets through. The real rule is simpler: keep the member unless any of its attributes is disabled.

I'll replace each inner loop with a single All check over the attributes and add the member once if it passes. All returns true for an empty set, so untagged members are kept. I need to apply the same fix to both the property path and the field path. A test should cover four cases: an untagged member is kept; a member with several allowed attributes appears exactly once; a member with one disabled attribute among others is excluded; and a member is kept when DisabledCollectionTypes is zero.